Two-way bindings misbehave in a few situations. If the target property changes before the binding has read anything, writing back to the source fails. A binding's Source is ignored, so it still resolves against the data context. Removing a binding does not stop it from writing back. A fragment that fails to write a value can stop reporting later source changes. All four should work as expected.

In the evaluator, the target's PropertyChanged handler writes back through fragments[fragments.Count - 1]. But fragments is only built lazily inside GetValue(skip, stop), and that call is evaluated as an argument after the indexer. If the user edits the target before any read, fragments is still null and the handler throws. I'll parse the path there when it is null, which keeps the lazy parse. GetValue also always starts from target, and BuildExpression prepends initialFragment whenever it is set, so Source never matters. When Source is set, it should be the starting object and the data-context fragment should be left out. While I'm in the evaluator, a Path change should dispose the old fragments (except initialFragment) and reset them so the new path is actually parsed. Dispose should also detach the evaluator from the binding and the target, so that RemoveBinding stops write-back.

For the fragment, a SetValue that throws (a string member given an int) probably leaves its notification state broken. I still need to look at BindingFragment to see exactly how. The tests should cover these cases. After Init, setting Text writes to the source. After RemoveBinding, writing Text leaves the source alone. Source beats the data context, both on the first read and on later changes. After a failed write, a source change raises "Value" exactly once.